The time-history parsers for versions 2 to 4 each clear the same metric-flag bits (0x2100) from a record's flags, but that mask lives only as a magic number stated in those parsers. Give it one named, documented value on the flags enum so every parser uses it.

The TimeHistoryMetricFlags enum already groups bits into named masks such as SupportedFields and UnitTestMetrics, and both are marked IncludeInLinearGraph(false). The backoff bits that the version 2 to 4 parsers clear are stated only as 0x2100 in those parsers. I want a named member for this. I define it as InternalTemperature | EstimatedTime rather than as a raw literal. That way it stays correct if either member's bit moves, which the summary above SupportedFields warns about. I still need to confirm that these two members really produce 0x2100. I also mark it IncludeInLinearGraph(false) so graphing code does not treat it as a metric.

The parsers that hard-code the mask then need to reference the new member. Entries must still be read with the full flag set, and only the stored flags are cleared. A test should pin the member's value to 0x2100. It should also check that a parsed record of each version loses exactly those bits while its entry count and offsets are unchanged.